The statistics code behind the end-of-run damage graph is hard to read. The graph-building method in StatisticsGraph uses names like "dictionary", "item" and "item2", keeps a throwaway local for the statistics profile, and has casts that add noise to the position maths. The related screens and the profile have the same kind of vague naming. I want these renamed and tidied so the plotting logic is easy to follow and safe to change later. The graph must look exactly the same afterwards: same points, same colours, same sorting, for every run.

GenerateGraph walks statisticsProfile.LoggedDamage step by step and skips the step equal to MaximumTimeSteps. For each ability's damage at a step it builds a point. X is the step key divided by MaximumTimeSteps minus one, times the width, and is only set when there are at least two steps. Y is damage as a share of MaximumDamage, times the height. An ability gets no line until it deals nonzero damage. When its line starts at step 1 or later, a baseline point at zero height on the previous step goes in first. Each finished list of points then becomes an instantiated LineRenderer. Abilities outside the whitelist get the inactive colour; the others get their GraphColor converted to linear space.

The logic is fine, but the names hide it. "dictionary" is really the point list per chip. "item" is one chip's damage at one step. "item2" is a chip with its collected points. I will rename these to linePoints, chipDamage and chipPoints so each loop says what it iterates over. The parameterless GenerateGraph keeps a statisticsProfile local only to pass UsedChipTemplates through, so I'll inline that. The local "count" exists only to set positionCount, so I'll inline it as well. I could go further and use chipPoints.Value in place of the linePoints lookup by key. That is a small extra step away from pure renaming, so I'll keep the lookup. Its cost is one extra dictionary lookup per use.

The casts need care because they are the one spot where an edit could change output. In the x, previousX and y formulas the numerator is already a float: the key or the damage value is cast, and previousX subtracts 1f. Division of a float by an int promotes the int to float, so the (float) on the denominators adds nothing and can go. The cast on the numerator must stay. Without it, the division would become integer division and the points would collapse onto whole multiples of the width and height. I'll keep every numerator cast exactly as it is.

Nothing about control flow changes. The skipped final step, the zero-damage check before a line starts, the step 1 case using origin directly and the later steps using the previous x, the MaximumTimeSteps of at least 2 condition, and the whitelist colour branch all stay untouched. The comments move with the code unchanged, since they still describe it correctly. A step with key 0 still gets no baseline point, because neither the key == 1 branch nor the key > 1 branch matches.

The same cleanup goes through the neighbouring code so names agree across the feature. In EndingScreen, stateProfile becomes statisticsProfile and t, answer, i and c get descriptive names. In StatisticsProfile, num becomes step and the step dictionary becomes stepDamage. The literal 15 used for step length in EndingScreen and in the profile's step calculation moves to a shared step-length constant on StatisticsProfile, so those uses share one definition of the bucket size. The rename of the card-view dictionary in UpgradeScreenUI and of baseSize there are of the same kind. Every use of each renamed member needs updating together, and the build will flag any I miss.

A test should show that the rendered lines are identical. I'd build a StatisticsProfile with known LoggedDamage and check the LineRenderer positions. With 11 steps, step 5 should land at half the width, as the existing comment says. The highest damage value should reach the full height. A chip first damaging at step 1 should begin at origin. One first damaging at a later step should begin at zero height on the previous step's x. Zero-damage entries should not start a line, and the final step must not be plotted. Colour assignment for whitelisted and non-whitelisted chips should also match.